Two problems in the K2 management service need fixing and guarding. First, when the FindUsersDefaultFilter setting in the service instance configuration has no size entry (for example just "mode=all"), the find-users settings should read as "no size limit", and they do not reliably do so today. Second, checking the same endpoint twice in a row through the URL helper can stall when only one connection to that host is allowed. Both should behave correctly, with regression tests to keep them that way.

The test class for the management service currently only checks which methods a host describes. The settings object built by FindUserSettings.Create from the service instance XML exposes a LimitSize flag. A filter string that carries other options but no size part, such as "mode=all", should probably leave that flag false, meaning no limit. I want a test that parses a minimal serviceinstance document with only that key and asserts LimitSize is false. The parsing fix itself lives with FindUserSettings and still needs a look there.

The endpoint problem is the more subtle one. UrlHelper.VerifyEndpoint probably makes an HTTP request and does not release the response it gets back. With a ServicePoint ConnectionLimit of 1, a second check to the same URI waits for the first connection, and that connection is only returned once the earlier response is closed, so a repeat check can hang. The fix belongs in UrlHelper: close the response on every path. Raising the connection limit would only hide the leak.

To pin this down, I grab a free loopback port from a TcpListener on port 0, then stop it. An HttpListener on that prefix answers every request with "OK" and closes each response. I set the service point's ConnectionLimit to 1 and construct a UrlHelper with a null argument. Then I call VerifyEndpoint twice on a background task and assert it finishes within 10000 ms rather than blocking forever. Disposing the listener ends the serving loop.